The Add New Test wizard has no test for the case where a database lacks the tSQLt framework, the user agrees to install it, and the install fails with a database error. We need coverage showing that the wizard ends in an error carrying the database's message and does not go on to create the test class or the test procedure, so a failed install never leaves partial objects behind.

The existing wizard tests already drive AddNewTestWizard against a scripted data file, answer the install prompt, and check the command log for the NewTestClass call and the CREATE PROCEDURE for the new test. What they do not check is the failure branch. The risk is that the wizard ignores a failed install and keeps going, either hiding the error or issuing class and test creation commands against a half-installed framework. I want a test that pins this down instead of assuming it. I make the failure without touching production code: I copy the noframework.standin data file and append a rule so that the CREATE FUNCTION tSQLt.Info() statement returns error 2714 with a "There is already an object named 'Info'" message. That is a realistic mid-install failure.

The test answers "Yes" to the install prompt through GuiSteps.AnswerMessages and fills teTestName with "it works". It then asserts that the result state is WizardResultState.Error, that the description is exactly the database message, that the log shows the failing CREATE FUNCTION was really attempted, and that no NewTestClass call for NewTests and no statement touching [NewTests].[test it works] follows. The last check is the key one. Checking that the install was attempted keeps the test from passing trivially if the install is skipped. If the wizard turns out not to behave this way, the production code probably needs a look.